Once the machine finishes a round it plays by itself after the reels game's stop (re-spins, or free spins with re-spins inside them), the machine's own state machine returns to Idle. The reels game does not. It stays in whatever re-spin or free-spin state the answer sent it to. So when the player presses spin again for a paid spin, the reels game is not at its idle and cannot take the new spin normally. After such rounds end, the reels game should be back at its idle together with the machine, and the tests should check that.

At present the machine drives re-spins and free spins through its own state machine. The reels game's logic sits wherever its stop left it according to the answer: StartReSpin, ReSpin, LastReSpin, StartFreeSpin or FreeSpin. Nothing moves it back. The machine reaching "Idle" says nothing about the reels game, so a paid spin that follows starts from a stale reels state. The tests only wait for "Idle" in the machine's visited list, so they never catch this.

The fix belongs where the machine binds itself to the reels game's logic. When the binding is set up, I give each of those five states a rule transition to logic.Idle, keyed by a ReelsStates.Idle parameter. I also subscribe to the machine's "Idle" state Entered event. On entering it, if the reels logic is active in one of those five states, I call logic.GoTo(ReelsStates.Idle), and I unsubscribe alongside the other handlers on teardown. The other option is to reset the reels game at the start of the next paid spin. That couples the spin path to leftovers from earlier rounds, and it leaves the reels game out of step while the machine sits idle. Resetting when the machine enters Idle keeps the two in agreement at rest.

Edge cases: when the reels game is already idle, or in some other state, OnIdle does nothing, so ordinary paid spins are unaffected. Free spins that contain re-spins pass through several of these states before the final Idle, and only the final machine Idle triggers the reset. I still need to check that the rule transitions don't clash with any transitions the reels game already defines from those states. I also need to confirm that the "Idle" state and the GetState lookup exist on every machine this binding serves.

For the tests, the three re-spin and free-spin scenarios should wait until "Idle" is visited and ReelsStates.ActiveStateIs(game.ReelsGame.GameLogic, ReelsStates.Idle) also holds. That pins down that the reels game really comes back to idle, ready for a paid spin. The expected visit sequences stay unchanged.